The base classes TSBControlBase, TSBComponentBase and ESecureBlackboxError in the SBUtils namespace cannot have their definitions extended from another source file. Members have to be added to these classes from separate files without merging everything into this one file. That keeps the codebase modular and makes it easier to maintain.

Today TSBControlBase and TSBComponentBase are declared as plain public classes deriving from Component, and ESecureBlackboxError as a plain public class deriving from System.Exception. C# rejects a second declaration of the same type, so any other file that tries to add members to them fails to compile. The fix is to mark all three declarations partial. That changes nothing about their behaviour, their base types, or attributes like ComVisible and ToolboxItem(false). I'd rather do this than subclass or use extension methods, because the new code probably needs the protected fields FDisposed and FErrorCode and the ability to add real members.

Every partial declaration of a type must carry the partial modifier, and they must agree on accessibility and base type. So the other files that add to these classes need matching declarations in SBUtils. Those files, and any conditional-compilation blocks such as the nearby #endif, still need a look so that each build configuration still compiles. Success is simply that the project builds with the extra files present.